The locked-spike flash in the judgement Judging behaviour uses its own private duration constant. That duration can drift from the flash timing the judgement sequence uses elsewhere. The flash length should come from one shared source so the judgement visuals stay consistent and are tuned in one place.

Today AnklagerJudgementJudging keeps a private FlashSeconds of 0.2f. It passes that value to _anklager.HostFlash for the accused player, with ring off, right after HostSpikeGuilt fires on a locked spike. Nothing ties that value to the flash timing AnklagerJudgeSequence already exposes as Flash. Anyone who retunes the sequence gets a flash here that no longer matches. I will drop the local constant and pass AnklagerJudgeSequence.Flash directly. I won't keep a local alias that copies it, because that would bring back a second name for the same number.

I still need to check that AnklagerJudgeSequence.Flash is a float duration in seconds and what its value is. If it isn't 0.2, this flash gets longer or shorter. I also need to confirm nothing else in the file read FlashSeconds. A test should pin down that the duration passed to HostFlash on a locked spike equals AnklagerJudgeSequence.Flash and that ring stays false.